When the main menu's shared global data object is already set, the wait loop's entry node stops and nothing downstream fires. This happens, for example, when the menu is entered again after a stage. A set object should carry on to signal 472, just as a freshly found one does, so the menu works every time it opens, not only the first.

Right now Relay_In_1017 runs the IsNull check on _GlobalDATA and only follows the Null outcome into Relay_In_1018, the lookup. The Ok outcome of logic_uScriptAct_IsNull_uScriptAct_IsNull_1017 is never read. So when the data object persists across scene loads and is already set, the chain dies here. That probably explains why returning to the menu from a stage doesn't get the menu going again, which the new test of three PLAYs in a row and the later stage loads depend on.

The fix is to read the Ok output as well and call Relay_SendSignal_472 when it is true. That is the same place a successful lookup ends up. I considered routing the set case back through the lookup, but that would be pointless work. The two branches exclude each other, so at most one fires. I'll update the summary comment to match. A test should reopen MainMenu with the data already present and check that the flow continues, for example that PLAY then loads the next part.